The configuration classes use cryptic backing-field names such as mColor, pColor, d, ptype, dtf, lang, hotkey1, hotkey2 and id. None of them say which property they hold, so the settings code is hard to read and maintain. Each private field should be named after the public property it backs, with no change in behaviour or serialized output.

In this file, MinusColor and PlusColor are plain get/set wrappers around the private ints mColor and pColor. Their defaults are Color.Red.ToArgb() and Color.Blue.ToArgb(). The doc comment explains that colours are stored as ARGB ints so they serialize as plain numbers. Nothing is wrong at runtime. The abbreviated names just force a reader to check the getter to learn what a field is. I rename them to minusColor and plusColor, the camelCase form of the property names. Other classes in the same namespace have the same habit (m_aItems, d, ptype, dtf, lang, displayTheForm, hotkey1, hotkey2, id), so they get the same treatment.

Only the public properties and their attributes shape the XML. The private fields are probably not serialized, so renaming them leaves saved settings compatible. The defaults and accessor bodies stay exactly as they are. The worth of a test is a round-trip that serializes a default configuration and confirms the element names and values match what existing files hold.